Several HUD input methods use cryptic local names such as `d` and `out_`, which make the slider input math harder to read and review. Give these locals descriptive names so the code explains itself, with no change to behaviour.

In this component, `GetUpperInput` and `GetLowerInput` compute how far `pointerPosition` has moved from `restingPosition`. They normalise that distance by the available range, `1 - restingPosition` above and `restingPosition` below, and return zero when the result falls below `deadZone`. The arithmetic is fine. The trouble is the names: `d` says nothing, and `out_` is an awkward way to dodge the keyword. I plan to rename them to `offset` and `input` because that is what they hold. I considered restructuring or sharing a helper between the two methods, but a pure rename keeps the risk at zero.

A subclass override of `GetLowerInput` reuses `out_`, so it should get the same `input` name for consistency. Similar vague locals nearby (`r`, `sign1`/`sign2`, a misnamed `viewportPosition`) are worth cleaning up in the same pass. Nothing about division by `restingPosition` or dead-zone handling changes, so existing behaviour tests should pass unchanged.